The screenshots taken with --screenshot come out unreliable: each place grabs the window its own way, and the launcher's player pictures are drawn from a window that was never shown. I want every capture to come out the same way and match what the window really shows.

Today KopfBild, Foto, the documents capture and Aufnahme each build a Bitmap and call DrawToBitmap on their own. They do not agree. Aufnahme clamps the size to at least 1 and uses Format32bppPArgb. The others take Width and Height as they are, so a zero-size control would probably throw. On top of that, in screenshot mode the Launcher runs SpielerBilder without ever being shown. Its handles and layout are then probably not fully in place, and the pictures can differ from the real window. I will route every capture through one shared helper, Blende.Bild(control). The size guard and pixel format then live in one place, and any later fix covers all the screenshots at once.

In the screenshot path I call l.Show() before SpielerBilder. I leave the --layout check alone, since it only calls LayoutFehler and prints each error it returns. The launcher keeps static state (Orte, Takt, Bildschirmlos), so tests that build windows have to run one after another. A shared test helper should build the launcher the way --screenshot does, headless and in a fresh folder. A test should pin down that a capture of the shown window has the window's size and is not blank.